The designer's user management node shows nothing beneath it. Groups and users can't be browsed or edited there, so product functions and memberships can't be maintained from the designer. Under user management, the designer should offer a groups view and a users view. Both should edit the solution's users file, and their edits should be saved with the solution.

Right now the designer composition maps only RootModule to its child modules: language settings, themes, user management and Office 2007. UserManagementComponentModule has no entry of its own, so nothing hangs under it in navigation. The kernel is loaded with just those modules plus the root. The users and groups components are being built as separate modules. For them to show up, I need a second entry in the hierarchy dictionary that maps UserManagementComponentModule.ModuleName to UsersModule.ModuleName and GroupsModule.ModuleName. I also have to add new UsersModule() and new GroupsModule() to the kernel load, next to the existing modules, and bring in their namespaces. Giving them a parent of their own keeps the root's list as it is, rather than flattening them into it.

Both presenters edit the same memberships. The risk is that one component saves stale data over the other's edits. The presenters handle this by writing only while they are "in front", and they hand their edits on when another component is selected. The tests should pin down two things. A group added with a product function and a user has to survive a save and a reload. Edits made in one component have to appear in the other, and the latest edit has to be the one kept.